On Mono, the Buchungshistorie window (frmTimeHistory) shows empty or unbound grids: the employee grid and the time-stamp grid show no data in their columns. It should list the company's employees and, for the selected one, that employee's archived bookings, just as it does on .NET.

Right now the constructor sets dgMember.DataSource to bsMember and dgTimeData.DataSource to bsTimeStamps before AutoGenerateColumns is turned off. The binding sources get their real data only later, in the load path. That is where bsTimeStamps is pointed at bsMember with DataMember "Member_TimeStamps", so each employee shows only their own stamps. On .NET the grids pick up the changed source. Mono's DataGridView probably matches its predefined columns to the fields only at the moment DataSource is assigned, so the columns stay empty.

Reassigning the list inside the binding sources won't fix this. So I'll drop the early assignment and set both grids' DataSource right after the binding sources hold the tables. That is before the RowCount label and AutoResizeColumns, which depend on the bound rows. I'll add a comment saying why the order matters, so nobody moves the binding back into the constructor. I still need to check whether a reload runs this path twice; setting the same DataSource again should be harmless.

A test should open the form for a company and seed an employee with one row in istzeiten_imp_log. It should then select that employee and check the member row's cell values and that the first time-data cell holds the seeded timestamp.